calcMetaData_TotalCyclesPerRunday does not return a cycle count for a unit, cluster and program. Its query fails, and the failure then surfaces as a null-reference error rather than the real database error. It should return start count × (Repeats + 1). For example, two starts at Repeats 1 should give 4. Any failures in these loader methods should report their real cause.

The select part of the query ends with "AS calcedTotalCycles" and has no trailing space. The from part begins with "FROM", so if the fragments are joined directly, as seems likely, the text runs together into "calcedTotalCyclesFROM". The same thing happens where the join condition's closing parenthesis meets "GROUP BY". The select list also includes [Program table].TotalCyclesPerRunday, but the grouping lists only Unit Code, Cluster, program and Repeats, so the engine will reject a non-aggregated column. I'll pad both fragments with spaces and add TotalCyclesPerRunday to the GROUP BY. I won't drop it from the select, because the method reads the stored total next to the calculated one, probably to compare them. Adding it to the grouping doesn't change the row set, since it belongs to the same program row.

The failure is also hidden. When ExecuteReader throws, reader is still null, and the finally block calls reader.Close(), which throws a NullReferenceException that buries the original error. The comment there already says this. I'll guard the Close with a null check, and do the same in the later finally block that has the same pattern. I'll also add a test that pins down two starts at Repeats 1 returning 4.